The Logging Setup screen does not let anyone choose what gets logged. Tapping the row for choosing several items does nothing, and any selected list opens a screen that never appears. As a result, the logged-items preference cannot be changed from the app, even though Quick Log and the Graphing tab both rely on it. The screen should list the items being logged, let each one be swapped for another, and offer one row for switching many items on or off. Every choice should be saved immediately as the logged-items preference and shown on the screen.

Today `pushRoot` builds a `DialogViewController`, adds it as a child of a new `UIViewController` and stops there. Nothing ever presents that controller, so no list appears. `pushViewController` is empty. On `MultipleLoggableItemPushableElement`, `ApplyResults` and `HandleAccessoryTapped` are also empty, so the row has no caption or value and ignores taps. There is no code path that writes `AppPreferences.DataLogging_LoggedItems`.

To fix navigation, I want `pushRoot` to build the dialog controller with the pushing flag, so it gets a back button, and hand it to `pushViewController`. That method pushes onto `NavigationController` when there is one. Otherwise it goes through `NavigationHelper.ShowViewController`. Quick Log opens this screen through `NavigationHelper.ShowViewController`, so a navigation controller may not always be present, and both routes are needed.

For the content, I build the root from `CSVLogRecorder.LoggedItems()`. Each logged item gets one row from `LoggableItemTableHelper`, and the callback captures its slot index so a swap replaces only that entry. A separate section holds the "Choose Items" element, which shows how many items are chosen and opens a `MultipleLoggableItemTableHelper` root. That helper needs a constructor taking a callback and a `CreateRoot` method that builds one switch per item in `LoggableItems.All`. `LoggableItemBooleanElement` needs a constructor that sets its item, caption and starting value. I still need to confirm that `LoggableItemTableHelper` offers a matching callback constructor and `CreateRoot(caption, item)`. I also need to check where the initial build of the root is triggered when the view loads.

All saving goes through one `Save` method. It writes the names joined with commas to the preference, rebuilds the root so the rows and the chosen count are current, and calls `AddOrWarnAboutScanToolConnectionDialog`. Swapping one item to another that is already logged would create a duplicate, so I pass the list through `Distinct` before saving. The list can then shrink by one. An empty list leaves only the "Choose Items" row. The multiple-choice switches save on every change, not when the user leaves the screen, so a toggle persists even if the user navigates away abruptly.

Tests should pin down several things: the preference string after a swap, including removal of duplicates; the saved order after toggling switches; that the count label reflects the saved list after a rebuild; and that tapping either row actually shows a controller.